Charts can only draw records as they come. A table with one row per category, year and amount cannot be pivoted so that each category becomes a series and each year a point; callers have to reshape the data themselves first. I want a `CrosstabDataProvider` whose `DataSource` takes a DataTable or similar source. Headings should keep the order they first appear in, amounts landing in the same cell should be added, and a cell no record reaches should stay empty. Two more checks are wanted. The axis step rounding should be covered by a test. The licence-refusal tests should exercise the `Chart` and `RadialGauge` constructors that users call.

Today the licence-refusal tests build a `LicenseContext` and call `GetLicense` on the chart and subscription licence providers directly. That shows the providers refuse, but not that creating a `Chart` or a `RadialGauge` is refused. A constructor that stopped asking for a licence would go unnoticed. I am switching both tests to construct the controls and keep asserting on "Couldn't get Run Time license". That is the message a user actually sees.

The main addition is the cross table. The provider takes any source through `DataSourceSettings.DetectDataProvider`. It reads every record once and builds one row per column heading: the heading first, then one cell per row heading. I considered making callers reshape data into a DataTable themselves. I decided against it because the chart already reads field maps. Letting the provider rewrite the map through `TransformFieldMap`, and report the series through `PostColumnItems`, keeps the pivot inside the normal data path. When the map has no heading usages, Label acts as the row heading and XValue as the column heading. That makes the common case work without new field usages.

Several edge cases matter. A null key should probably be treated as `DBNull.Value`, so that missing values still group together. Headings must keep their first-appearance order rather than a sort order. Repeated values in one cell are summed. An unreached cell yields nothing rather than zero. A map with no column heading is passed through record by record. Sources like data readers report Count and Position as -1 and can be read only once, so the build must rely on `MoveNext` alone. The view, reader and binding-manager providers that detection may now return need a check against that assumption.

The crosstab test uses four records. In them, Cost meets 2008 twice (5 and 1), and Cost never meets 2009. It should pin three things. The series names come out as "Sales|Cost|", in source order. The rows read back through the pivoted map are "2008|10|6|;2009|12||;", which shows the summing and the empty cell. The row values are read through descriptors found by name from `GetItemProperties`. The axis test pins that `TickScale.ComputeStep` over a range of 100 turns a requested step of 17 into 20.